The panel-management code in the LuaFramework namespace is hard to follow because many locals have meaningless names such as gameObject, gameObject2, gameObject3, flag and flag2. In the panel-creation callbacks it is not obvious which variable holds the loaded prefab and which holds the instantiated panel. In the close-all routine it is unclear what the two booleans track. I would like these locals renamed so each name says what it holds. Behaviour must not change at all, because this code runs on every UI open and close, and a rename-only change keeps review cheap.

Today several methods use placeholder local names. One method looks up "UIRoot_uipkg/Camera/normalUIEffect" into gameObject2 and reads its TweenScale components. Two panel-creation paths go through DependResourceManager.CreateResource. Each fetches the "_uipkg" resource from ResourceManager into a local. It then checks whether a child with that name already exists, and if not it instantiates the resource, names it, sets scale (and in one path layer, parent and position), adds LuaBehaviour, calls OnInit and then func. The close routine records whether "LoadingUI" and "Loading2UI" were in openListPanel, clears the list, and re-adds whichever ones were present. It uses flag and flag2 for that.

The problem is readability only. In the first creation callback the loaded asset is gameObject and the clone is gameObject2. In the second the asset is gameObject2 and the clone is gameObject3. The same roles get different names in sibling methods, which invites mistakes, such as setting properties on the prefab instead of the instance. The booleans give no hint that they preserve loading screens across the clear.

I'll call the loaded asset prefab and the instantiated copy panel in both callbacks, so the two paths read alike. The lookup result becomes effectTemplateObj. The booleans become keepLoadingUI and keepLoading2UI, which name both the panel and the intent. I'm not restructuring anything. For example, I'm not merging the two near-duplicate creation callbacks or turning the boolean pair into a loop over a list of names. That refactor would change control flow, and this change should be trivially verifiable as behaviour-neutral.

The main hazard is scope and capture. These locals live inside anonymous delegates that close over resourceName, name, newParnt and func. I need to check that the new names don't collide with those captures or with enclosing locals. In the first creation method there may be an outer variable called gameObject, which the old inner local could have been shadowing or just sitting beside. Renaming the inner one to prefab removes any ambiguity, but I should confirm that every use of the old name in the callback body is updated and that none refers to the outer object. The same goes for the effect lookup method: an outer gameObject's transform is assigned to this.parent just above. Only the lookup result is renamed, and that outer gameObject stays untouched. Every reference to each renamed local has to change together, including the null checks, the Instantiate argument, and the property assignments.

Nothing outside this file should reference these locals, since they are method-scoped. The Lua-facing method names and signatures stay as they are, so no Lua bindings need regenerating.

For testing, existing behaviour should be pinned down. Opening a panel through each creation path should still produce a child with the given name, LuaBehaviour attached, and the callback invoked once. Opening an already-present panel should still skip instantiation. Closing all panels while LoadingUI and/or Loading2UI are open should leave exactly those entries in openListPanel, in that order, and closing with neither open should leave the list empty. A clean compile plus these checks confirms the rename is purely cosmetic.